The report writer forces the summary discharge `QTotal` through an explicit conversion to double every time it rounds the value to five significant figures for the paired-line averages. The rounding helper should accept the summary discharge directly in whatever numeric type it carries. That way these report cells follow the summary result's own precision instead of a hard-coded conversion, and the call sites stay correct if that type changes.

In the pair cases (3 and 5 here, and 1 by the same pattern), the code reads the earlier line's rounded discharge from column 34 of the pair's row. It takes `line.summaryResult.result.QTotal`, casts it to double, and passes it to `SignificantFigure` with 5 figures. It then casts the result to float, formats it as "0.000", runs it through `DischargeProcess`, and averages the two values into the same cell. The explicit `(double)` cast is what ties these call sites to one numeric type. If the summary result's `QTotal` type and the rounding helper are brought into line elsewhere, for example by an overload or by `QTotal` itself changing type, the cast becomes redundant or narrows the value in a way we don't want. I'll drop the cast and let overload resolution pick the matching `SignificantFigure`. I'm keeping the float cast and the "0.000" formatting so the cell text stays the same.

Beyond the three occurrences here, I still need to check every other caller of `SignificantFigure` that passes `QTotal`, and confirm the intended overload is chosen rather than an implicit widening that picks a different one. Case 0, case 2 and case 4 probably write `QTotal` too and should get the same look. A test should pin that for representative discharges, including values near a rounding boundary such as 12.345 paired with 12.355, the averaged cell text is identical to what is produced now. It should also cover an odd line count, where the last pair's cell holds a single line's value.